Saved buy/sell condition strings with only one comma-separated value crash the program. This happens when building order conditions and when restoring the buy or sell multi-check UI. A single-part condition should be treated the same as one whose second part is "0", so older or partial settings load and work without an index-out-of-range error.

The code splits a condition string on ',' and reads index 1 without checking the array length. The guard `_2cond != null && _2cond.Count() > 0` only ensures one element exists. When the text has no comma, `_2cond[1]` throws, both in the ternary that picks between `MakeCondition` arguments and in the branch that chooses `MakeCondition_2_0`. The buy-side check that compares `conds[1]` to "1027"/"1010" has the same problem, as does the sell-side check for "1026"/"1009" in the other file. The natural meaning of a missing second part is "no second condition", which the code already expresses as "0". So I add a length check alongside the existing `Equals("0")` test, short-circuited so index 1 is never touched. Each access site keeps its current branch structure.

In the UI checks, a single part should fall through to the existing else path. On the sell side I can see that path sets "group2_0"; on the buy side it probably does too, but I should look at the lines after the `if`. The `MakeConditionEx` line only reads index 0, so it needs no change. Tests should feed "X" with no comma and confirm the result matches "X,0", and should also check that an empty string does not crash.